The payroll business code has naming that hides what it does. In the allowance calculation, the `RelationshipMaster` instance is named `SalaryPartition`, which reads like a partition, not the service that loads partitions. Loops copy the loop variable into a second local (`RMSP` into `rMSalaryPartition`, `key` into `Value`) for no reason. The loops over calculated allowance and deduction codes call the code "key" and then "Value". I want these names to say what the values are, with no behaviour change, so the salary and net-pay logic is easier to review and maintain.

In the recursive allowance expansion, the code checks whether `rmbsD` has an entry whose `SalaryCode` matches the mapper's `ArthematicValue`. If it does, it creates a `RelationshipMaster` called `SalaryPartition` and fetches the partitions for that code and branch. If any of those partitions carries an expression, it walks each one, looks up its mapper list by `BranchFinSalCode` ordered by `Sequence`, and recurses into `calculateAllowance`. The loop variable `RMSP` is copied at once into `rMSalaryPartition` and never used again. The pieces that write out each code's calculated value work the same way: `foreach (String key ...)` followed by `String Value = key;`. The name "Value" holds a dictionary key, a salary code, which is the opposite of what it says.

None of this is a bug. It is a readability problem: a reader sees `SalaryPartition.GetSalaryPartitions()` and has to stop and work out the type. So I rename the instance to `relationshipMaster`. I make `rMSalaryPartition` the loop variable itself and drop the copy. I call the dictionary key `code` in both the allowance and deduction loops, because that is what gets bracketed into the column name and used to index the expression dictionary. I thought about smaller changes, such as keeping `key` and only removing the alias, but `code` matches the comments already there ("written under its code"). It also matches the wider cleanup, which renames `mCon` to `leaveRepository` and `attendanceRepository`, `c` to `processRows`, and the tax-side `listRMSalaryPartitionMappe` to `listRMTaxPartitionMapper`.

Behaviour has to stay exactly the same, and I need to keep that in mind. The recursion has no cycle guard, so a loop between codes would not end. That stays untouched and is out of scope here. The allowance loop swallows parse failures and missing-column errors, leaving the cell empty. The deduction loop subtracts from net before it writes the cell, so a missing column still throws into the catch after the deduction has already been taken. Renaming the variable in both places, and nowhere else, keeps that order. In the `foreach` I need to check that `code` does not shadow another local in the enclosing method, and that `relationshipMaster` does not clash with a field or local of that name. C# would reject a conflicting local, so the build will catch it.

Apart from this file, the same naming pass touches the tax deduction expansion, the leave and attendance saving, and the leave status report. Those are independent renames, and I should check that each one is used consistently in its own method. Nothing public changes: these are all locals or private method parameters, so no callers need updating.

A test should pin down the current results, not new ones. With gross 5000 and deductions 200 and 150, net should come out at 4650. An allowance code with no matching column should leave no value and not throw. A deduction whose code has no column should still reduce net. A partition with a nested expression should expand through its mapper list in `Sequence` order. If these give the same results before and after, the rename is proven neutral.